The test classes' comments point at tracker bookkeeping that readers can't follow. They say "Issue 20", "Job 21" and "jobs 20-37" instead of just saying what each test checks. A reader who has no access to that numbering, or who comes back after the numbers have moved, gets nothing from these references, and they will go stale. The comments should describe the behaviour each test pins down in plain words, with no issue or job numbers. This applies across the window-driven test files: file, layout, wizard and setting jobs, plus the smaller dialog and start-up tests. Test behaviour must not change.

In this file, each comment above a test begins with a tag such as "Job 20:", "Job 24 with the keys a user presses", or "Job 21 for a corrupt .lp7". The class comment opens with "Issue 20: the file jobs (20-37)". The rest of each comment is already a real description of what the test drives and asserts. The numbers add nothing that can be checked from the code. They only point into an outside list of jobs and issues, and the comments are the only place those numbers appear.

The fix is purely textual. For comments like "Job 20: the new button asks…", I drop the prefix and capitalise the sentence that follows. The comments that lean on the number grammatically need a small rewrite so they still read as sentences. "Job 21 for a file that another process holds" becomes "Opening a file that another process holds". "Job 21 for an .lp7" and "Job 21 for a corrupt .lp7" become "Opening an .lp7" and "Opening a corrupt .lp7". "Job 24 with the keys a user presses" becomes "Saving with the keys a user presses". The class comment keeps its description of the file jobs in the shared main window without the range.

One alternative is a mapping from job numbers to test names, kept in a separate document. That keeps the traceability but still ties the code to a numbering that readers can't see. Another is to turn the numbers into xUnit traits. That would make them part of the test metadata and filtering, which is more than this needs. Plain descriptions are simpler, and the test method names already say most of it.

I need to be careful with the edge cases. Some comments refer to other jobs by implication. The layout-import test mentions the quick bar's undo, which another file tags as a job of its own. That reference is already in words, so nothing changes there. I must not touch the comments' content: facts like "mode 0 starts a new instance for each file (Program.Restart)" and the remark on the old format's byte order being set back stay as they are. Multi-line comments keep their continuation lines untouched, so only the first line of each changes.

The same cleanup has to happen in the sibling test files so no stray numbers remain. LayoutJobTests has "Issue 20 … (28, 38-56)" and Job 27, 28 and 45–50. WizardJobTests has 39 and 41. SettingJobTests has "Jobs 78-82, 87, 90" and the individual job tags. PartnerRenderTests has Issue 10. PrinterDialogTests has Issue 15 and job 72. DevToolsTests has Issue 18 and jobs 86 and 88. The start tests have Issue 11. Other files in the project probably carry the same tags, so I'll search for "Job " and "Issue " across the test project rather than trust memory. I'll keep "001", since it names the program rather than a tracker entry.

No test logic changes, so there is nothing new to assert. The check is that the project still builds and the suite behaves exactly as before. After that, a grep for "Job \d" and "Issue \d" in the test sources should come back empty.